When the music volume is turned all the way down on a radio channel other than the first, the on-screen music status shows "Music: <song>. %" with no number. It should show "0%", so players can tell the music is muted rather than seeing a blank value.

The status string for channels other than 0 appends the volume as `soundManager.MusicVolume * 100` formatted with "##" followed by "%". The custom "#" placeholder never forces a digit, so a value of zero formats to an empty string, and the label loses its number exactly when it matters most. Non-zero values such as 60 already render correctly, which is why the existing "60%" assertions pass.

The smallest correct fix is to use the "0" format. It still rounds to a whole number and still prints any number of integer digits, so 60 and 100 look the same as before. Zero now prints as "0". I keep the rest of the string building and the channel-0 branch as they are. Floating-point drift near zero could, depending on the runtime, print as "-0". It is worth checking that the sound manager clamps the volume at zero. A test should keep pressing dpad down on the "[Auto]Jingle Bells Calm" channel until the screen reads "Music: [Auto]Jingle Bells Calm. 0%".